The sub-day timescale range calculation in the Gantt view builds its own one-day span inline instead of using the project's shared one-day value. Align it with that shared value so the definition of a day stays consistent everywhere and the code reads uniformly.

GetTimeRangeForUnitLessThanDay picks a "day" length. When the timescale controller's DurationKind has the WithNonWorkingTime flag, a day is 24 hours, built on the spot with TimeSpan.FromDays(1). Otherwise it falls back to view.ActualWorkdayDurationCache. That value then feeds the least-common-multiple step that finds how many whole days the segments tile exactly. The literal works, but a shared TimeSpanExtensions.OneDay constant probably already exists for this. Building a fresh span here duplicates the idea of "one day" and may drift from how other code defines it.

I'll replace only the 24-hour branch with TimeSpanExtensions.OneDay. The workday branch and the LCM logic stay untouched. Behaviour should not change, provided OneDay really equals 24 hours, so I still need to check its definition. A test should pin the non-working-time case. For example, 5-hour segments should give a 120-hour span (LCM of 5 and 24). It should also confirm that 8-hour workdays still give 40 hours.